When the task passed to the spinner dialog's Show fails, the exception reaches the caller but the spinner stays on screen. The UI is then stuck behind a loading indicator. The spinner should always close once the task finishes, whether it succeeds or faults, and the caller should still see the exception.

Both Show overloads, the plain Task one and the generic one that returns task.Result, follow the same pattern. They show the dialog, await Task.WhenAll over the task and Delay(minDisplayDurationMs), then call Dismiss. If the task faults, the await throws before Dismiss runs, so the dialog is never closed. The doc comment even states this as the current behaviour. I'll wrap each await in try/finally so that Dismiss always runs and the exception still propagates. I don't want to catch and swallow the exception, because callers depend on seeing it.

In the generic overload, task.Result stays after the finally block. It only runs on success, since a fault has already propagated out of the await. I'll rewrite the doc comment to say that the dialog is dismissed before the exception surfaces. Whatever OnDismiss does will now also run on the failure path; that is probably intended, but it's worth a look. Tests should check that a faulted task both rethrows and leaves the dialog dismissed, for both overloads.